Leaving the theme outfit building with the back button destroys the panel but leaves the town hidden, so the player ends up on an empty screen. Closing the building should bring the town back. The panel should also be ready to use as soon as it is created.

Right now ThemeOutfitBuildingManager finds the TownManager's GameObject, hooks ScrollView.onDragStarted and fetches PlayerTownDAO in Start. ClickBackEvent only destroys itself. Nothing turns the town back on, so whatever hid the town when the building opened leaves it hidden. I'll have ClickBackEvent call Town.SetActive(true) before Destroy. That uses the reference the panel already holds, so I don't have to search for the town again on the way out.

I'm also moving the setup from Start to Awake. Start runs a frame late. If the town is deactivated in the meantime, FindObjectOfType<TownManager>() probably won't find the inactive object, and Town would be null. Also, code that sets the panel up right after instantiating it probably needs PlayerTownDAO already assigned. I still need to check what else in that setup relies on Start ordering.

A test should open the building, press back, and check two things: the town is active again, and Town and PlayerTownDAO are non-null straight after the panel is instantiated.